PCList never offers users a way to rate or review it in the Microsoft Store, even though the shared review prompt is available in our tools library. Installed copies should be able to open the Store's own rate-and-review dialog, and the review prompt's state should persist between runs. Portable copies, which have no Store dialog, should not get a review option that cannot work.

At startup, App configures several shared services before the database setup: the app-control event name, InstallTokenProvider.Store, and LicenseService.Store. Nothing wires up the store-review components from drarenix.Tools.StoreReview, so the review prompt has no place to keep its state and no way to open a review page. I'll set StoreReviewService.StateStore alongside the other stores, before DBConn.Setup and LoadData, so the state backend exists before anything asks for a prompt.

The review page itself needs the main window, because StoreReviewHelper.RequestRateAndReviewAsync shows the Store dialog against a window. So StoreDisplayName and OpenReviewPage belong right after MainWindow is created. They should only be set when Tools.IsPortable is false, since only a packaged install has that dialog. I'm assuming that an unset OpenReviewPage hides or disables the prompt in portable mode. That needs checking in the library. Testing should cover both the packaged and the portable path.